The data-type enum gets renamed and consolidated, with the plan member now spelled `EDataType.Plan`. Until this batch-edit window uses that name, it breaks the build, and it must keep both plan-specific behaviours: its own tab captions and reading selected plan indexes from the tree.

Today the batch-edit window compares `this.mDataType` against `EDataType.plan` in two places. When loading, it picks the plan-specific headers for `TabItem_Select` and `TabItem_Contain`. When saving with `EBatchEditSelectType.select`, it calls `mTreeHelper.GetSelectPlanIndex()`. The enum is being tidied so the tree helpers across the editor use one set of names, Account, Plan and Group, and the lowercase `plan` member goes away. Both comparisons therefore have to read `EDataType.Plan`. The logic stays the same: plan keeps its own caption pair, and every other type shares the second pair.

I'm only renaming the references, not converting to integers or adding a mapping. The type is compared by member, and a rename keeps the behaviour unchanged. I still need to check whether `plan` was ever persisted or serialized by name, because stored values would then fail to parse. I also need to grep for other lowercase `plan` uses. A test should confirm that a Plan-typed window shows the plan captions and calls `GetSelectPlanIndex`.